When the 3D space window (QuatreVues) opens over a maximised sheet under Mono, its four views do not fill the window. The layout is computed for a size smaller than the final maximised window. The views should reach the right and bottom edges of the client area once the window is shown.

Cadrage sets WindowState to Maximized and then reads ClientSize to size the toolbar area and the views. The comment assumes the maximisation takes effect before ClientSize is read. Under Mono, when the MDI parent already holds a maximised sheet, the child's maximisation is applied only after Load. Cadrage therefore lays out against the pre-maximised ClientSize, and the views end short of the edges. I could try to force the size or handle Resize, but Resize may fire repeatedly and mid-layout. The simplest fix is to run Cadrage again once the form is actually on screen, by making it also handle Me.Shown. Cadrage rebuilds its collection and recomputes from ClientSize each time, so a second call probably just repeats the same layout, though that is worth a check.

The existing call site stays as it is, and I update the comment to explain the Shown handling. A test should open a new sheet, open the 3D space from the parent's menu, pump events, and assert that VueG.Right equals ClientSize.Width and VueD.Bottom equals ClientSize.Height.